The activity keeps a field for the inverse-result menu item, yet its only use is to read that item's action view. The inverse-result view is already cached in a field of its own. The redundant field should go, leaving one clear place where the view lives.

Right now, when the options menu is built, the activity looks up action_inverseresult, stores the item in _menuItemInverseResult, and then copies that item's ActionView into _inverseResultView. In the other file that changes with this one, ShowInverseResult still reads _menuItemInverseResult?.ActionView rather than the cached view. So two fields describe the same thing. I'll drop the item field, set _inverseResultView directly from the FindItem lookup using the null-conditional operator, and point ShowInverseResult at _inverseResultView.

The null behaviour stays the same. If the menu item is missing, or ShowInverseResult runs before the menu is created, the view is null and the existing early return handles it. Before removing the field I still need to search the project for other references to _menuItemInverseResult. A test should check that ShowInverseResult exits quietly when the menu hasn't been inflated, and that it fills in the view once the menu exists.